The DWG dimension translation code no longer compiles. It still uses member and property forms that the entity header, the overridable header properties, and the dimension measurement format do not offer. It also compares the dimension's annotation placement against thirty-degree and radial values that these dimensions never carry. The file needs to build again and behave as it is meant to: OCS plane, linetype scale and display unit conversion read correctly, and text never reset to its home position for these dimensions. Other parts of the build are being repaired alongside it, and this file blocks that work.

Four spots in the file fail to build. The view-plane check reads `entity.getEntityHeader().OCSPlane` as a property, but the header exposes it through `getOCSPlane()`. When the linetype scale is not overridden, it reads `headerOverridable.linePatternScale`, which has to become the `getlinePatternScale()` accessor. `getDisplayUnitConversionFactor` casts the primary measurement to `DimensionMeasurement` and reads `.Format.DisplayUnitConversionFactor`. The measurement already offers `getFormat().getDisplayUnitConversionFactor()`, so the cast can go and the call chain can be plain. These are accessor-name fixes and should not change what values are read.

The `resetTextToHome` line needs more thought. It compares `getAnnotationPlacement()` against `AnnotationPlacement.THIRTY_DEGREES` and `AnnotationPlacement.RADIAL`. The placements these dimensions carry are probably `DimensionConstants`' `ANNOTATION_PLACEMENT_` values: horizontal or parallel, on or above the line. Neither thirty-degree nor radial is among them. I could add matching constants or map the int onto an enum, but that would invent placements the options never produce. The condition could never be true, so setting the flag to false is honest. I'll rewrite the comment so a reader knows why it is a constant. I should still check the placement getter's return type and the `DimensionConstants` values before relying on this.

Other files have the same kind of breakage, and they are being repaired too: the int layer ids in the insert code, the font taken through `getCanvas()`, and the plane cast. A test should build a linear dimension from a DWG and pin down two things. The extension gap must be scaled by the display unit conversion factor, and an unoverridden header must give the header's linetype scale. Another case should cover an OCS normal perpendicular to the view.